The 3x3 and 4x4 scramble generators bar too many faces. When a drawn move is turned away by the pair rules, its face still stays on the recent-faces list, so it is blocked for later draws too and the window grows. Only the faces of the last two accepted moves should be barred. Separately, a screenshot capture that fails should show the error and bring the close button back.

In both generators the candidate's letter goes into Verify_Lst before the pair rules run. That is probably so the rules can test against it. When a rule rejects the draw, the loop tries again, but the letter stays. The 3x3 comment admits it stays barred until it becomes the oldest entry. The 4x4 comment says each trim drops only one letter, so the window stays one letter longer from then on. Moving the Add after the rules would touch every rule block. I would rather put a single `Verify_Lst.Items.Remove` of the candidate's letter as the last statement of each draw loop. An accepted move leaves through its `break` before that line, so its letter stays, and a rejected draw's letter is taken out. `Remove` drops the first match. That should be the right entry as long as the list never holds the same letter twice, which I still need to confirm. The stale 3x3 and 4x4 comments, including the 4x4 note about move 6, need rewriting.

The scramble test has to pin this down. After every click, Verify_Lst should equal the first letters of the last two moves. So the loop must run all ten clicks instead of stopping at the first two-back hit, and it should OR the hit flag. I also want a test that calls `Capture_Btn_Click` with the output path pointing at a missing folder. It should see "Error!", not the "Picture Score save." box, and `CloseFrm_Btn` should be visible again. The capture code probably hides that button and fails to restore it on error, so the capture handlers in both forms still need a look.